The fee-window tests for part 010 fake their setup. They overwrite the first slot of the G_FORMAT / G_KS / G_PRISTUP arrays with a chosen fee and call OtvorButtonOkno("UNI") on the register themselves. A real person logs in as the fee's demo user and presses the register's "Poplatok" button. So these tests can pass while the path users actually take is broken. Several tests also poke controls directly, for example setting chkZanik.Value and calling ButtonClick, or reading a browse's server field. The tests should reach the fee windows and their controls the way the demo users do.

Today each test wraps its body in a Poplatok object. Its constructor saves the first entries of G_FORMAT, G_FORMAT_BEZ_ROK, G_KS, G_INDKS and G_PRISTUP. It then overwrites them with the format plus G_ROK, the KS, and an access code looked up in cispristup (falling back to "PO1"), and it sets G_KSYMBOL and G_KSPodmienka. Dispose closes the stray DataWindows and restores those values, except G_KSYMBOL. After that, each test or helper opens the fee window itself: PrehladSpravPopl, or an inline block that calls OpenEvidOkno, sends HladajRodcis with VS and calls OtvorButtonOkno("UNI"). None of this is what VyberPristup and a login would do. It also duplicates knowledge the demo database already holds: which user has which fee, and which table and KS belong to it.

I want a single wrapper, AkoPoplatok(cKod, a), in the shared partial class. It runs the body as the fee's demo user through DapSession.AkoPouzivatel. It hands the body the table name trimmed from G_FORMAT[0], so the tests keep working with a plain string in place of p.Tab. In finally it closes the non-register DataWindows and resets FORMATNAME to "EVIDPOPL", as Dispose did. I no longer need to restore the G_* arrays by hand, presumably because the user switch owns that state. The user codes are the lower-cased format names: spravpopl8, verej, vjazd, parkovanie. That is why the theories pass cFormat.ToLowerInvariant(). I should check that every format used in the InlineData rows has a matching demo user.

Opening the browse also gets one shared helper, Prehlad, with a generic form and a Type form. It types VS into the register's search box, leaves it, and presses the fee button captioned with the user's first fee. This replaces PrehladSpravPopl in this file and the type-only Prehlad in the other file, which both hard-coded the "UNI" button. The old PrehladSpravPopl also skipped windows whose caption contains "oprava", so the typed overload must still return the browse window and not the edit window. I should check that it returns something non-null, since the Type-based copy asserted NotNull.

The remaining direct manipulations should go through real interactions too. On the permit termination checkbox I plan w.PressButton("chkZanik") each time, not setting Value and calling ButtonClick. That leaves the toggle to the control. The third press, with a termination date after the permit's end, still has to end with the box unchecked and the end date unchanged. In the print test I no longer read druhdokl off oSFSub_Form3's server. I click the row whose druhdokl is "SPRPOPL" with DapSession.KlikniRiadok before pressing btntlac. That also makes the selection explicit, where before the test only asserted that the current row was the right one.

Cleanup stays inside the lambda. Each test's try/finally still deletes its VS/VS2 rows from cTab and restores G_RODCIS, pFokusMenoDBFPrem or the G_DATUMOD/G_DATUMDO values. The outer finally in AkoPoplatok closes windows even when the body throws. The privilege toggle in the check-only recalculation test stays outside the wrapper.

The other assertions do not change: the row counts after the owner change, the sum of 30, the filled sadzba=7, the 231 days with the two installments, and the search results. What they now pin down is that all of this works through the demo user's own login and button. A failure will then point to a real break in the path users take.